When the export folder's path contains an apostrophe, the generated workbench journal is broken, because the path stops being one string literal. The `DirectoryPath` argument to `MAPDL.ImportLegacyMechanical` should hold the exact folder path for any name the user picks.

Today the export code takes the parent folder of `ExportPath` and writes it into the script as a raw literal, `DirectoryPath=r'{0}'`. The raw prefix handles Windows backslashes. It does nothing for a single quote in a folder name, which ends the literal early and leaves the script unparsable. A raw literal that ends in a backslash is also a problem, because the backslash escapes the closing quote. That can happen when the parent is a drive root.

I'll drop the `r` prefix and escape the path myself. I replace every backslash with a doubled backslash first, then every apostrophe with backslash-apostrophe. The order matters: if apostrophes went first, their new backslashes would get doubled. Switching to double quotes would only move the problem to a different character, so escaping is the better fix. The comment above the call needs updating to match. The export test's expected text must now match `DirectoryPath='…' )` with no `r`. A test with a path containing an apostrophe and backslashes would pin down the escaping.